For this Renesas setting file, the operation-mode text and the log decision are wrong. The mode name is returned for the wrong area type. Logging is refused for standalone modes that should produce a log. Both should follow the spec (Rev.Ver2.12, "0.5.2").

Right now `GetOperationModeString` returns `Enum.GetName` of `MOD` only when `MOD` is `OperationAreaType.ProgramArea`. The case that should produce the plain enum name is `OperationAreaType.Chip`, so the comparison should use that value. `IsLog` returns true only when `count > 0` and `sa > StandAloneModeType.DEC`. That leaves out `DEC` itself and any value between `NoOperation` and `DEC`. The intent is that any standalone mode other than "no operation" logs, as long as `count` is nonzero. So the threshold becomes `NoOperation`. This relies on the enum order, which I should confirm puts `NoOperation` lowest. I'm keeping the `>` comparison to match the sibling setting-file classes rather than rewriting it as `!=`.

I'll also remove the `Messages`, `ApplicationLog` and `Messages =` using directives, which are probably unused here, and rebuild to be sure. Tests should check three things. `IsLog` is false when `count` is 0 or `sa` is `NoOperation`. It is true for `DEC` when `count > 0`. `GetOperationModeString` returns "Chip" for `Chip`.